The student card shows wrong assiduity figures. It asks for a student's absences, attendance rate, tardiness count and tardiness rate using only the student and a date range, with no group. The tardiness count and both rates come back as 0 whenever no group is given. The absence count is probably not limited to that one student at all.

The card should show the student's own numbers over the period, on the same basis as the per-discipline attendance figure, whether or not a group is given. Teachers and parents read these figures, so they must be right.

Today the four student endpoints on `AssiduityController` each do something different. `StudentAttendanceRate`, `StudentTardinessCount` and `StudentTardinessRate` first load a `Group` by `queryFilter.GroupId` and return 0 when there is none. The card never sends a group, so it always gets zero. When a group does exist, the rates go through `AttendanceRate`/`TardinessRate` on the group's schedules. `StudentAbsentsCount` skips the group check, but it never sets `queryFilter.AccountId`. Since `Absents(queryFilter)` probably filters by account, it likely counts everyone's absences on those schedules.

The real problem is that the filter names a student while the schedule and assiduity logic works on accounts. So in all four endpoints I'll look up the `Student` by `StudentId` and copy its `AccountId` into the filter before computing anything. For the attendance rate, `SchedulesService` already has `StudentDisciplineAttendanceRate`, which walks `DisciplineSchedules`, counts `RRule.Occurrences` and counts that account's absents. Reusing it keeps the card in step with the discipline-level figure the test already checks. It also spares me from patching the group-based path, which is built around a group and not around a single student. There is no tardiness twin, so I'll add `StudentDisciplineTardinessRate` beside it. It uses the same occurrence basis but counts `Tardiness(queryFilter)`, and returns 0 when there are no late arrivals or no occurrences. The two counts can stay on `_schedules.Schedules(queryFilter)` once the account is set.

Edge cases: a missing student makes `FirstAsync` fail, not quietly return 0, which seems better than a misleading zero. The rate is computed in integers before it becomes a double. That is fine for the test's values but worth keeping in mind. Excused absences should not count, and the existing data has Esi excused on the 5th.

The test already creates Kwame, Esi and Abena. I'll split out Esi's and Abena's student ids so I can query by student id as well as by account. I'll also need the `QueryFilter` namespace. With only student and dates set, Kwame, absent from both October labs, should give 2 absences and 100, matching what the discipline call returns. Abena, present but 10 minutes late on the 12th, should give 0 absences, 1 late arrival and a rate of 50 over the two occurrences. That pins down both the dropped group requirement and the restriction to the student's own records.